When a parameter's first value arrives on a worker thread, the numeric GUI parameter controls can miss their first-time setup. The limits are never taken from the store, and edits in the NumericUpDown never reach SetValue. The one-time setup should happen once, on the control's thread, wherever the first value came from.

Right now ValueChanged runs the first-value work only when firstChange is set: it calls UpdateMinMax before assigning the value, and only then wires numericUpDownValueChanged so the first display does not echo back through SetValue. According to the note I'm adding, ParameterProxy clears firstChange before the marshalled pass. So if the first value lands off the UI thread, the pass that actually touches the control sees firstChange as false. Limits stay at the control's defaults and ValueChanged is never subscribed. I could change how the base class handles firstChange. It is shared state, though, and the other proxies probably depend on its timing. So I'm giving each GUI class its own firstValueShown field instead. It is read and set only on the control's thread, and it is set after the handler is wired. The guard around the subscription still checks that numericUpDown is non-null.

The same pattern is in the int and long-long sibling classes, and in the other decimal-scaled one. That last class sets limits only from the first value, so it also needs an AttributeChanged override that marshals through BeginInvoke and calls UpdateMinMax. A test should deliver the first value from a background thread and check three things: the limits match the store, the handler is subscribed exactly once, and later local edits call SetValue.